The central distribution service plug-ins still refer to types through the old `K3.` prefix and through bare `BOS.` paths. In this file, the common service is fetched via `K3.DE.Contracts.ServiceFactory`, and several `using` directives are for namespaces the plug-in no longer needs. These references need to point at the project's actual `IxbeNo` namespaces, so the plug-ins resolve and build cleanly without depending on stale paths.

Right now this plug-in declares its service variable as `IxbeNo.DE.Contracts.ICommonService` but obtains it from `K3.DE.Contracts.ServiceFactory.GetLocalService`. That mismatch probably comes from a namespace rename that was never finished. I'll switch the factory call to `IxbeNo.DE.Contracts.ServiceFactory`. That matches the declared type and the `using IxbeNo.DE.Contracts` already at the top of the file.

I'm fully qualifying the factory rather than relying on the `using`, as the existing line does. A bare `ServiceFactory` could be ambiguous with other imported namespaces, so qualifying keeps the fix minimal. The rest of the method should stay the same: building the id string from `e.DataEntitys` and excluding the fixed bill-type list.

I'm also dropping imports that look unused here: PushModel, `Kingdee.BOS.Server`, Threading, the FIN CN service plug-in namespace, SCM ReceiveAndDelivery, the DE business plug-in, and the CentralDistribution plug-in args. I still need to confirm nothing in the file references them.

The sibling plug-ins need the same cleanup. That means replacing `K3.` helpers with their `IxbeNo.` equivalents and turning `BOS.App.Data.DBUtils` into `Kingdee.BOS.App.Data.DBUtils`.

The main check is that the project compiles with no remaining `K3.` or bare `BOS.` references. A test should confirm that the common service resolves and that the operation still skips the listed bill types.